The actor editor's helpers for property set and get, metadata load, MDL load, metadata save, part changes, and model binding, unbinding and clear-bind all tag their commands with the editor's own action-type enum. The rest of the movie command pipeline now speaks a shared action-type vocabulary. The actor editor should use that same vocabulary, so that every command it sends to the movie actor is read consistently by whatever handles it. Otherwise the action codes can drift apart and actor actions get misrouted or ignored. Each helper should keep doing what it does today.

Every static helper here builds a KMovieCommandArg, sets nActionType by casting a value from EnumActionType, fills in some of the instance, property and tag fields (ClearBind sets none of them), and passes the argument through InteractiveHelper to MovieActor.OnAction. The values in use are eAction_SetProp, eAction_GetProp, eAction_LoadMeta (used twice: once for the plain metadata load with nPropertyID 0, and once for the MDL load with EPT_MovieActor_LoadMDL), eAction_SaveMeta, eAction_BindModel, eAction_UnBindModel and eAction_ClearBindModel. The receiving side probably switches on nActionType. Its codes are now expressed through the actionType enumeration, which has members like MCA_SET, MCA_GET, MCA_LOAD and MCA_SAVE. If the two enums do not line up numerically, a set could be read as something else. So the problem is a mismatch of vocabulary, not of logic.

The fix is to replace each cast with the matching actionType member and leave the rest of each argument alone. Set and get map directly to MCA_SET and MCA_GET. Both load helpers become MCA_LOAD. The MDL variant stays distinct because nPropertyType carries EPT_MovieActor_LoadMDL, just as it does now. Save becomes MCA_SAVE. The part-change helper is a property set on EPT_MovieActor_Part, so it also uses MCA_SET.

Binding has no generic verb. For that I use the custom slots: MCA_OTHER_CUSTOM for BindToSocket, MCA_OTHER_CUSTOM2 for UnBind, and MCA_OTHER_CUSTOM_CLEARBIND for ClearBind. I could have routed these through MCA_SET with a distinguishing property type. But BindToSocket already uses nPropertyType = 1 for its own purpose, and UnBind and ClearBind set no property type at all. Overloading SET would mean inventing property codes and changing the payload layout, which is riskier than choosing dedicated action codes.

I also considered keeping EnumActionType with values renumbered to match. That leaves two enums that can silently diverge again, so I prefer to use the shared one directly. After the switch, EnumActionType may have no users left in this file. Whether it can be deleted needs a project-wide search, since other editor classes may still reference it.

Some things still need checking elsewhere. The native or CLR handler behind KGMovieActorCLR.OnAction has to recognise MCA_OTHER_CUSTOM, MCA_OTHER_CUSTOM2 and MCA_OTHER_CUSTOM_CLEARBIND as bind, unbind and clear-bind. It also has to tell the two MCA_LOAD cases apart by nPropertyType rather than by action type. Any other helpers in the project that build KMovieCommandArg for actors should get the same treatment. The actionType enum must be reachable from the MovieEditor.ActorEditor namespace, which may need a using directive. The int casts stay, because nActionType is an int.

A test should confirm that each helper produces an argument with the expected actionType value and an unchanged payload. That means SetProperty and the part helper send MCA_SET with their property type and ID, the get path sends MCA_GET, and both loads send MCA_LOAD, one with property type EPT_MovieActor_LoadMDL. BindToSocket should send MCA_OTHER_CUSTOM with nPropertyType 1 and tag 0. An end-to-end check should bind a model to a socket, unbind it, then bind again and clear all, and confirm that the actor's attachments follow each step.